The day-count ranking view caches its list and skips rebuilding it when the requested day count equals the last one. On the very first open, if the requested day count is 0, the view wrongly takes the cached path and shows an empty, never-loaded ranking. The first request must always load.

`before_days` is an int field with no initial value, so it starts at 0. When the parameter `o` is parsed into `day`, the code compares `day == before_days`. If they match, it just calls `SetActive(true)` and returns, skipping the parse and load. That shortcut is meant for a repeat of the previous request. The default value makes a first request for day 0 look like a repeat, so `rankingDataList` is never filled. I could seed `before_days` with a sentinel such as -1. But that quietly assumes negative day counts never occur, and the meaning of the sentinel would be hidden.

Instead I am adding an explicit bool that records whether a day count has been received. The shortcut applies only when that flag is set and the day matches. The else branch now sets both the stored day and the flag. A test should check that the first request with day 0 loads the ranking, and that repeating the same day then hits the cached path. Whether anything resets `before_days` elsewhere, for example on close, still needs a look so the flag stays consistent with it.